The HttpUtility wrapper and its nested HttpQsCollection class call into native method handles that are never declared as static fields on the classes. Because of this, the code does not compile. I want these interop wrappers to build so that ParseQueryString and the collection's ToString and constructor can be used from managed code.

HttpUtility has wrapper methods for the ParseQueryString overloads: the public one-argument version, a private version taking an Encoding, and a private void version that fills a NameValueCollection. Each wrapper forwards to a native method through a NativeMethodInfoPtr_* handle. HttpQsCollection does the same for ToString and its constructor. The static constructors or the method bodies probably assign and read these handles, but no fields exist to hold them. The same gap seems to show up in many other generated classes, so I'll fix this one the same way as the rest: private static readonly System.IntPtr fields, with names matching what the bodies already reference.

I'll keep the fields readonly and assign them only in the static constructors. I am not adding any lookup logic. The names have to match the existing references exactly, including the overload suffixes _0 and the argument types in each name. The main check is that the file builds. A useful runtime test is to call ParseQueryString on a small query string and confirm it returns a populated HttpQsCollection whose ToString works, which shows the one-argument ParseQueryString and ToString pointers are non-zero.